For short tests, the report's data table lists the final measurement twice. With six measured points, the last one (1 min) shows up again as an extra row. Each measured point should appear exactly once, so the table is accurate and ends on the final measurement.

When building TableData, the code appends the last measured point if the table has fewer than 15 rows or if its last row is not the final point of Test.Data. The first clause is the bug. A short test whose sampling already picked the final point still gets it appended, so that point appears twice. The comment's promise, that the table always ends with the final measurement, only needs the second clause. I'll drop the count check so the condition is just "last row differs from the final point". I prefer this to adding a separate duplicate check on top of the count rule, which would be the same logic written in a more confusing way.

There is one edge case. The old count clause short-circuited before indexing TableData, so an empty TableData never got indexed. The new condition always reads TableData[TableData.Count - 1]. I need to check that the sampling loop always adds at least one row before this point. In the report test with six points, I'll assert that the sixth data row reads 1 minute and that the cell beneath it is empty.